The SQLite providers write flag columns in mixed ways. The ChangeMacroCommand provider converts IsHidden to 1 or 0 by hand and hard-codes Deleted = 1 in SQL. Other providers do the same with Preferred, ResultSetIsReady and similar columns. Every flag written through these providers should be passed as a bound boolean parameter. That way the stored representation is decided in one place and stays the same everywhere.

In this provider, SetIsHidden turns the bool into 1 or 0 itself before binding it. SetDeletedMultipleFromFirst writes the literal Deleted = 1 into the UPDATE text. The other providers have the same habit: Preferred = 0 and Preferred = 1 on Fact, and ResultSetIsReady = 0 on DynamicFilters. Those providers are being moved to bound values in the same effort. I want all of them to hand a real bool to Execute, so that however Execute binds a bool, the result is the same across tables. For that I need to confirm that the bool binding stores the same 1 and 0 the readers expect. The filter Deleted = 0 and the readers of IsHidden should then keep matching.

In SetDeletedMultipleFromFirst, the new flag placeholder comes before the LIMIT placeholder, so the argument order must be true first and then Math.Max(0, keepCount). If I get the order wrong, the flag goes into the LIMIT slot and the count into the flag. A test should cover that SetIsHidden(id, true) and SetIsHidden(id, false) read back as hidden and not hidden, and return false for an unknown id. It should also check that after SetDeletedMultipleFromFirst(n), exactly the newest n undeleted rows stay undeleted, including n = 0 and a negative n.